The fill-report page misbehaves when used for real. If two users pick complaints at the same time, one user's report can complete the other's complaint. Choosing the complaint first and then its customer loses the complaint. In the machine grid, edited rows are not kept when another row is added, and a blank serial-number row shifts the rows saved after it. The register date and days-open are not worked out from the date entered. Any file type is accepted as the customer letter. Each report should affect only its own complaint, keep the grid as entered, record the correct dates, and accept letters only as PDF, Word, text or image files.

The page keeps some per-request state in static fields: `Type`, `value` and `strFileName`. Static fields on a page class belong to the whole application, so every user shares them. When one user picks complaint X and another then picks Y, `value` now holds Y's data, and the first user's submit acts on Y. The concurrent test shows this: X should become "Attanded" and Y stay "Pending". I'll make `Type` and `strFileName` ordinary instance fields. `value` has to survive postbacks, so I'll back it with ViewState, which keeps it per page and per user. `area`, `type`, `strattache` and `FileName` stay static for now and may need the same look later.

A second bug affects `value` within a single session. The `ddlcustnm` selection handler sets `value` to the customer name just to run the pending-complaints query. If the complaint was picked first, that overwrites it. That query only needs a local variable, so I'll use a local `companynm` and leave `value` alone. The test for this is to pick the complaint, then the customer, then submit, and expect that complaint to be "Attanded".

The grid rebuild before adding a row always calls `NewRow()`. So the values a user just typed never reach the rows already stored in the table; they only ever get appended. After a delete, editing the remaining rows and pressing add should keep the edits. I'll reuse `dtCurrentTable.Rows[i]` when the row exists and create a new one only past the end. That means old values can persist, so the else branch of the working radio must also write Column5, not only Column6. Otherwise a row switched from yes to no keeps its old yes. In both loops that collect machines for saving and for the mail body, `rowIndex++` sits inside the non-empty serial check. One blank row therefore freezes the index, and later rows read the wrong controls. The increment belongs at the end of every iteration.

For the dates, the insert passes `date` as `@registerdate`, and the days calculation feeds `date` into DATEDIFF. The commissioning path apparently leaves `date` stale or empty there, so `days` comes out wrong. I'll set `date = txtdate.Text` just before each use. The commissioning test should assert `days` is "0" for a report dated today.

For the letter upload, every save site checks only that a file name or file content is present. I'll add one small check on the extension, case-insensitive, against .pdf, .doc, .docx, .txt, .jpg, .jpeg, .png and .gif. When the check fails it puts a message in `lblmessage` and returns false, so the save is skipped. A name with no extension yields an empty string and is rejected. I'll use this one check at all the save sites, including the block that reads `PostedFile.FileName` directly, rather than repeating the list each time.

The tests should pin down three things. First, two interleaved sessions each complete only their own complaint. Second, complaint-then-customer order still completes the chosen complaint. Third, edited grid values survive an add: after a delete, typing M2x and M3 and adding gives M2x, M3 and an empty row. I'd also like a rejected-extension upload case, with the message shown and nothing written to the upload folder.